Several listing methods in this file receive the out values from the paging helpers into a variable with the unclear name `num`, next to one called `totalCount`. A reader cannot tell what `num` holds without opening the helper. Related files have the same problem. The variable should get a name that says what it holds, so the paging calls read clearly. Behaviour must not change.

Two methods have this pattern. The first builds a filter for `View_Incident_Reason_Filter` and calls `BaseGetData.GetList`. The second calls `VelneRo.Incident_TaskReply_CutPage`. Each passes `out num, out totalCount`. The first method never reads either value. The second reads only `totalCount`, which it passes to `DataTableToEasyUiJson`. Given that pairing, `num` is probably the page count. I'll rename it `pageCount` in both places and change nothing else. I'm keeping the local rename and not dropping the variables, because both calls still need something to bind their out parameters to. Renaming a local can't change what the methods return.

The same cleanup is happening elsewhere, and the names need to agree across files. One other caller passes `out totalCount, out pageCount` to `GetList`, the opposite order to these calls and to the InfoDesktop one. That ordering doesn't affect any output here, but I should check `GetList`'s parameter order so that the name in each position matches what the helper actually writes. A build is the main check. Beyond that, a test should confirm that both methods still produce the same grid JSON for the same `page`/`rows` input, including `totalCount` in the task-reply method.